The known-types list for the encrypted settings repository is built by the same inline query in two places: once when loading a typed entry and once when saving. Both places must always agree on which entry types the JSON serializer is told about. If they drift apart, saved data may not read back. I want that rule to live in one place so load and save stay consistent. Behaviour should not change.

Today `Load<T>` and the save path each create a `DataContractJsonSerializer` for `typeof(Hashtable)`. Each passes a known-types list built by the same inline expression: `Entries.Values.Cast<object>().Select(v => v.GetType())`. On load, `typeof(T)` is appended before `Distinct()`. On save, the list is just made distinct. A comment on the save side already says every entry's type has to be known, not only the current one's. That rule is really the contract, and right now it is written out twice. I'll pull the projection into a small private method, `EntryTypes()`, and document why it exists. Each call site then adds only what is specific to it: load appends `T`, and both keep `Distinct()` where they have it now.

I'm keeping `Distinct()` and the `T` concatenation at the call sites instead of inside the helper, because they differ between load and save. Folding them in would need a parameter or a second method, for little gain. `EntryTypes()` has to be called at the same moments as today, so it reads `Entries` as it currently is, and returning a lazy `IEnumerable<Type>` keeps that timing the same. It does need `System.Collections.Generic`. A test should save entries of several different types and load one back with `Load<T>`, to check that the round trip still works.